Compiled macro output depends on the machine's regional settings. When the current culture uses a comma as its decimal separator, such as German, float literals like 1.5 in macro source are parsed differently than under the invariant culture. The resulting binary then differs, or compilation fails. The same source should compile to identical bytes whatever the culture. Separately, lines whose token is a symbol or block keyword are written without a parameter count, so a reader that expects one misreads the stream. They should carry a count of zero.

Every float operand in the translators is converted with Convert.ToDouble on the token string, and no format provider is passed. That uses the thread's current culture. Under de-DE, "1.5" is not read as one and a half, so the value written through WriteValue changes with the host locale. The macro language's literal syntax uses a dot, so the parse should be pinned to CultureInfo.InvariantCulture at each call site. Setting the thread culture around compilation would be a side effect on callers, so I'd rather fix every Convert.ToDouble on a TokenString across the translator classes, not only in this file. Each class writes the float type tag slightly differently: ParameterType.isFloat in some, a literal 4 in others, SMLanguage.OPERTYPE.TOKEN_TYPE_FLOATING in the rest. I leave those tags as they are.

In this file the parameter-list switch has a second defect. The isSymbol and isBlockKeyWord cases write nothing, so the record ends after the address and function code, with no count. A reader expecting a count will then misread the stream. I'll write param_count in both cases. It should be zero there, so the record reads as "no parameters," and I'll update the comment to say so. I should confirm that param_count really is zero on those paths.

For the test, compile a small source with float literals, both an assignment and an addition, once under the invariant culture and once under de-DE. Assert that the two byte arrays are equal, and restore the original thread culture in a finally block.